The chest-placement fallback holds the chosen spawner in a local called `second`. In fact that local is the lowest ground-floor spawner, not a second one, so the name misleads anyone reading the selection logic. It should be renamed to say what it holds, with behaviour unchanged.

Right now the method returns `stockChest` when there is one. Otherwise it walks `spawners`, or an empty list if that is null. It keeps a spawner only when `TowerGarrison.Floor(s.Y, baseY)` is 0 and its Y is strictly below the current pick. Because the comparison is strict, the first spawner in the list wins among equal heights, which the comment already says. If no spawner qualifies, it builds a point at `cx + CentreOffset`, `baseY`, `cz`. The variable that tracks the pick is called `second`, but nothing about it is "second": it is the minimum-Y spawner on floor 0.

I rename it to `lowest` in the declaration, the comparison, the assignment and the null-coalescing return, and leave the logic alone. This is one of several renames of misleading locals in the codebase, made alongside other files. A test should fix the existing behaviour: stock chest preferred, lowest floor-0 spawner chosen, ties keep the first spawner, and the centre fallback when none qualify.